Deserializing a timestamp such as "2020-01-02 03:04:05 Etc/GMT" gives the wrong date when the process runs under a culture with a non-Gregorian calendar, such as Thai (th-TH). The result should be the same UTC DateTime whatever the machine's current culture.

When the regex matches, the converter parses the "Date" group with DateTime.ParseExact using the fixed pattern "yyyy-MM-dd HH:mm:ss" and passes null as the format provider. Null makes ParseExact fall back to the current culture. Under th-TH that culture uses the Thai Buddhist calendar, so "yyyy" is read as a Buddhist-era year and the Gregorian date comes out shifted. The wire format is a fixed machine format, not user input, so reading it through the user's culture is simply wrong. Passing CultureInfo.InvariantCulture fixes it, and this file then needs a using for System.Globalization. The re-wrap with the ticks and DateTimeKind.Utc stays as it is. The unmatched-input path is unaffected.

The test should temporarily set CultureInfo.CurrentCulture to th-TH, deserialize the same string, and assert 2020-01-02 03:04:05. It must restore the previous culture in a finally block so other tests are not affected.